Entering Fun Roulette from the lobby breaks on machines whose locale uses a decimal comma, such as German. The join response's time and credit balance are misread there. They should parse the same in every locale, so the timer and balance show correctly for those players. A test should cover this.

In JoinFunction, the join payload's "time" and "creditPoint" fields go through float.Parse with no culture, so the process's current culture decides how the text is read. The server sends these numbers in invariant form, with a dot as the decimal separator. Under de-DE the dot is taken as a group separator, so a fractional value comes out wrong or fails to parse. My fix is to pass CultureInfo.InvariantCulture to both parses, because the wire format is fixed and has nothing to do with the user's locale. Switching the whole app's culture would hide the problem and might mess up other formatting that should follow the user.

For the test, I want to keep EnterFromLobbyShowsTimerAndLast15 and run it once under the invariant culture and once under de-DE. I'm turning it into a Theory that sets CultureInfo.CurrentCulture, calls the existing body, and restores the original culture in a finally block so the change can't leak into other tests. The empty string gives the invariant culture. The key check is that the "0 : \d\d" timer format and the last-15 display still hold under a decimal-comma locale. Other float.Parse calls on socket data probably need the same look.